In the console game host, typing a hand number that is out of range, or that names a hand not on screen, during an enemy strike is mishandled. A non-number is read as "no press", and an off-screen or out-of-range number may be used anyway. The player should be told that no such hand is on screen, be shown which hands are, and be asked again. This is what players expect, and it stops a typo from counting as a miss.

Right now `Press` treats an empty line and an unparsable line the same way. Both count as "pressed nothing", and that line is re-asked only while the tutorial has time stopped. A number outside 0–3, or a hand whose image is inactive, is not checked in `Press` before it is used. I'll keep the empty line as "no press". Anything that doesn't parse, falls outside 0 to 3, or names a hand whose `m_imgHands[iHand]` is inactive will print "No such hand on screen; hands shown:" followed by `m_dicShown["hands"]` and loop again. I'm re-asking instead of treating it as a miss so a typo doesn't cost the player.

The test for the stage-1 tutorial needs updating. Hand 0 isn't on screen below stage 3, so I'll make the first input "0". The test should assert the "hands shown: 1 3" message. The miss and block then shift to the second and third calls, and the time-scale capture moves to call 3.